The repository fields in our Web API controllers have inconsistent and misleading names. `_IPmsPeriod` in PmsPeriodController suggests an interface, yet it holds a concrete `PmsPeriodMasterRepo`. The other controllers have `_IpmsProductBatch` and the misspelled `_PmsResonRepo`. Each field should be named after the repository type it holds, so the controllers read the same way. Behaviour must not change.

In PmsPeriodController, `_IPmsPeriod` is declared as `PmsPeriodMasterRepo` and set in the parameterless constructor with `new PmsPeriodMasterRepo()`. `GetAllPmsPeriod` and `InsertDataPmsPeriod` use it. The leading "I" reads like an interface, but no interface is involved, and the other controllers each use their own pattern. I'll adopt one convention: the field takes the type name with an underscore prefix, so `_PmsPeriodMasterRepo` here, and the same in the reason, quality-check, product-batch and other controllers. One option is to add real interfaces and inject them, which the "I" prefix hints at. That would change construction, and this pass is only about naming, so I'm leaving it out.

The field is private, so renaming it only affects this class. I have to update every use in the file so nothing still refers to the old name. Compiling is the main check. A simple request to `GetAllPmsPeriod` should still return 200 with the same table, and `InsertDataPmsPeriod` should still pass the DTO to the repository as before.